The results list no longer builds against the current TrialResultViewModel constructor and ApplicationHelpers.NotifyUser, because it calls them with argument names they no longer accept. Opening a saved result, and warning when the start date is after the end date, must compile and behave as before.

ShowResult builds a TrialResultViewModel from SelectedResult.Result, passing rawData: null and editable: true. It then wires DeleteRequested and pushes the page. The date check rejects StartDate > EndDate and calls NotifyUser with operationSuccessful: false and okayToClear: false. Equal dates still pass. Those parameter names probably no longer exist, so the named arguments fail to compile. The using for HHDApp.Pages.ResultsPage also looks unneeded now.

I'll keep the calls as they are and only switch to the current names. For the view model that means dataTables: null and requiresGraph: true. For NotifyUser it means longMessage: false and useSnackbarOnAndroid: false. Named arguments still document intent better than positional ones. Renaming isn't enough by itself, though. requiresGraph is not obviously what editable meant, so I need to check that the result page still offers delete. The notification also needs checking so it still appears as before, rather than as a snackbar on Android. A test should open a result and confirm delete still works. It should also confirm that the date message appears only when the start date is strictly after the end date.